MainForm's window-tracking code uses meaningless names: int_1 and int_2 for the open chart and quote counts, method_30 for the chart dropdown click handler, and method_18 for re-syncing the range selector after a scale change. Readers have to lean on comments to follow it. Please give these members descriptive names without changing behaviour.

Today int_1 counts open chart windows and int_2 counts open quote windows. Both feed the "Charts && Strategies (n)" and "Quotes (n)" captions through the ItemAdded/ItemRemoved pairs. method_30 handles a click on a chart entry in that dropdown, reading the ChartForm from the item's Tag. method_18 makes the range selector show the active chart's range again after a scale change. Only comments explain any of this. I am renaming them to openChartCount, openQuoteCount, ChartMenuItem_Click and SynchActiveChartDataRange, so the names carry the meaning the comments now carry alone.

This is a pure rename. Every use has to follow: the Click subscription in ItemAdded(ChartForm), the increments in both ItemAdded overloads, the decrements and zero checks in both ItemRemoved overloads, the call after the scale is set, and the comments that name int_1 and int_2. The methods are private, but I should still search the project for stray references, including designer code. No test needs to change. The only check is that the build succeeds and the caption counts still behave as before.